Two bugs in the title screen menu. With an even number of items, not every item is shown, because one of them never fades in. Clicking an item other than the highlighted one also activates the highlighted item, so a single click fires two actions. All items should be visible, and a click should fire only the item clicked.

In the input block, Enter() runs on a left mouse press anywhere, on top of each button's own onClick. When the pointer is over a non-current item, the press activates the current item, and the button then fires its own action on release. I'll keep the click-off-item behaviour but skip it when the pointer is over any item. To do that I check CustomInputModule.GetPointerEventData(-1).hovered against each item's instance.gameObject with Array.Exists. That needs the System namespace for Array, so the usings probably need a look. Separately, the even-count layout loop stops at items.Length / 2 - 1, so the last item of the first half is never given an alpha target. The bound should be items.Length / 2.

A test should use a four-item menu and check that every item's cg.alpha becomes greater than zero. It should then press on a non-highlighted item, release, and check that only that item's menu opens while the PlayMenu stays at alpha 0.